The helper `exibeNumeroComplexo`, which prints a complex number, names its real and imaginary parameters `i` and `j`. That clashes with the `i` printed as the imaginary unit and reads like loop counters. It should use `a` and `b` like the rest of the code, with unchanged output.

Right now `exibeNumeroComplexo(double i, double j, int k)` takes the real part as `i` and the imaginary part as `j`. It picks the sign string `Sinal` from `System.Math.Sign(j)`. It prints the real part only when it is nonzero. It prints the magnitude of the imaginary part with a literal `i` suffix. The nearby code builds the imaginary part from `b + d`, so the file probably treats a number as `a + bi`. Having a parameter named `i` inside a method that writes "i" into its format strings is confusing.

I'll rename the parameters to `a` and `b` and update every use in the body: the sign check, the nonzero test, and the three `WriteLine` calls. The third parameter `k` keeps its name. This is a pure rename, so the printed text for zero, negative and positive parts must stay the same. A test should pin down outputs such as "3+4i", "-4i" and "4i".